Several test classes each keep their own private helper that opens a browser and signs in as the administrator, with the same account and password written out each time. Every copy must be edited whenever that sign-in changes. The admin sign-in should live in one shared place that all the tests use.

Right now SettingsTests, RuleTests and AccountTests each declare a Private Shared Function Admin. Each one creates a new Browser, calls SignIn with "system@netshell" and "netshell-admin", and returns it. The tests call it through the class name, for example SettingsTests.Admin(). Because the three copies are identical, changing the admin credentials means editing three places, and it is easy to miss one.

I'll move the helper onto Browser as a public shared factory, Browser.Admin(), placed next to SignIn. I choose this over a common base class for the tests because every caller already holds a Browser, and xUnit collection classes don't need to inherit anything. Each call site changes from the class-qualified name to Browser.Admin(), and the three private copies are deleted. Other test classes should probably be checked for the same duplicate helper. The behaviour stays the same: each call gives a fresh browser signed in as the administrator. So no new test is needed, and the existing tests passing unchanged is the check.